The team lead's career edit page has three problems. When a save fails, for example because Identity refuses the username or password, the page acts as if it succeeded: it still marks the constituency as occupied and gives no sign that anything went wrong. A constituency is also flagged as occupied even when the career is not active. And after the state or district is changed, the old district and constituency selections stay selected even though they may not belong to the new choice. A failed save should leave everything untouched and tell the user why.

Right now `OnSubmit` awaits `PortalService.UpdateTeamLeadCareerAsync(_career)` and ignores what comes back. It then looks up the selected constituency and sets it occupied. Nothing in that path can detect a failed save, so a refused password or username still marks the constituency occupied and moves on. The admin edit page now stops and reports Identity errors, so this page needs the same behaviour. That requires the service call to report success. I expect it to return a bool, and that service side still needs a look. I'll keep a `_saveFailed` field, set it from the negated result, and return early when the save fails. Returning early skips both the constituency update and any later navigation. Because the return happens inside the submit handler, the component re-renders and can show the failure.

For the message, I'll render an alert-danger block just above the submit button. It will only appear while `_saveFailed` is true, and it will tell the user to check the username and password. The page builds its render tree by hand, so the new markup needs its own sequence number that doesn't collide with the button's 57. I'll use 58. A simple fixed message is enough here, because the portal service probably doesn't pass the Identity error text back to this page. A later successful submit resets the flag, since every submit assigns it again.

The occupancy check also needs `_career.IsActive`. Without it, saving a career that hasn't been approved takes a constituency away from everyone else. The cascading selects have a related problem. `OnStateChanged` reloads the districts, but `SelectedDistrictId` and `SelectedAssemblyConstituencyId` keep their old values. That can leave an id that doesn't match any option, and that id then gets saved. So I'll clear both whenever the state changes, and clear the constituency whenever the district changes. The clearing has to happen before the reload is awaited, so the refreshed lists render with nothing selected. The comment in `GenerateDiscountCode` about credentials being kept is also now wrong. The password is no longer stored once the login exists, so the comment should say that only the username is kept, and the password only until the login is made with it.

Tests should cover four things. First, a save the service rejects should leave the constituency unoccupied, show the alert, and stay on the page. Second, an inactive career with a constituency should save without flagging that constituency. Third, changing the state should clear both the district and the constituency. Fourth, changing the district should clear only the constituency.